In the AMRAP lift selection page in CycleEval, some names are left over from other pages and read wrong. The binding-context handler is named as if it belonged to a generic lift list page. The page it pushes is called a graph page, but it is really the AMRAP sets page. These should be renamed to match what the code does, so the page is easier to read and maintain. Behaviour stays the same.

This page's constructor subscribes a handler named GenericLiftListPage_BindingContextChanged. That handler casts the BindingContext to a List<LiftSummaryViewModel>. The name is probably left over from a generic list page and does not fit this AMRAP selection page. In SelectionList_ItemTapped, the local graphPage holds a new CycleEval_AMRAPs. It reorders the lift's Sets either by the group-by ordering or by date, then sets BindingContext and Title and pushes the page. What gets pushed is the AMRAP sets view, not a graph, so I rename the handler to AMRAPLiftSelectionPage_BindingContextChanged and the local to setsPage. Other CycleEval pages and the tools list get the same kind of cleanup at the same time.

This is a rename only. The subscription line and the method declaration must change together, or the build breaks. The method is private, so nothing outside the class refers to it, though a quick search is still worth doing. I am not touching the ordering logic, including the shared Sets reassignment. A test only needs to confirm that behaviour is unchanged: tapping a lift still pushes CycleEval_AMRAPs titled with the item text, and its Sets are ordered according to GroupBySwitch.